In the debug trace that logs combination info, the three values filled in by the sacrificial-part callback sit in local variables whose names do not match what they carry. A reader sees an enable flag, a time-increment threshold and an incompatibility flag, when the values describe the sacrificial tower. The names should say what the values mean, with no change to what gets logged.

Right now the block declares `enable`, `incompatible` and `timeIncrThresh`. If `_sacPartCB` is set, it calls it by reference in the order enable, threshold, incompatible, then passes all three as the last arguments of `MSTrace.Dbg2`. As I understand the callback, those slots are whether a sacrificial tower is used, the tower height, and whether the tower runs the full height. So the double is a height, not a time threshold, and the second flag has nothing to do with incompatibility. That mismatch makes the trace hard to read and makes it easy to pass the wrong value somewhere later.

I'll rename them to `useSacTower`, `towerHeight` and `fullHeightTower`. Their defaults stay false, 0.0 and false, the null check on `_sacPartCB` stays, and the callback argument order and the `Dbg2` argument order stay exactly as they are, so behavior doesn't change. I'm only renaming locals and leaving the callback's delegate signature and the `Dbg2` parameter names alone, since those live elsewhere. Whether they have the same misleading names still needs a look, though that isn't required here. A test only needs to confirm that the trace gets the same three values in the same positions as before.